In the beam/label checking panel, the 关联(+) action on a beam row has two problems. If the user presses Esc at the prompt "点选需要关联的集中标注[Esc退出]", the cancelled pick is not handled, so the operation fails and the panel is left showing that prompt. Also, after a successful link, the colour overrides from the label that was shown before stay on that label and its beams. Esc should end the action quietly and restore the normal hint. After linking, only the newly linked label and its beams should stay coloured.

The 关联(+) branch sets textBlockStr.Str2 to the pick prompt and calls uidoc.Selection.PickObject once, with no loop and no try. When the user presses Esc, Revit throws, and nothing in this method catches it. The handler breaks out partway through, and Str2 keeps saying to pick a label. I wrap only the pick. On any exception I set OperaType back to 0, put Str2 back to "点击【关联(+)】将指定的集中标注与该梁段进行关联", and return before anything else runs, so nothing gets half-linked. I catch broadly, not one specific exception type, because any failure in the pick should leave the panel idle in the same way.

The colour bug comes from how the overrides are tracked. Before calling BeamFunc.ChangeFocusReleColor, the code replaces beamEleIds_old with a new empty list. That drops the record of which beams, and with focusId_old which label, were coloured by the earlier display, so those overrides are never undone. I restore them first. If focusId_old is not null, I apply focusogs_old to it. If beamEleIds_old is not null, I apply beamogs_old to each id in it. Only then do I reset the list and let ChangeFocusReleColor record the new state. Both null checks matter, because a beam can be linked without any label having been displayed first.

The test should first display a row so there is a previous colour, then run 关联(+) and cancel it to check the restored hint. It should then run the link again with label2 and check that label2 and B3 are coloured. It should also check that the previously shown label and its beams B1, B2 and b4 no longer have any override.